The sorting helpers in MaterialListCostSortLogic take the cost to fill in as a ref parameter, even though they only produce a cost for sorting and never need the caller's value. The signatures should say that the cost is purely an output, so callers need not seed it. The material list's cost sort order must stay exactly as it is.

Today the comparer works out a sort cost for each of x and y. If the price is LengthBased and its LengthCostCollection has entries, it calls FindLengthCostForSorting. When that returns something, it passes it to GetLengthBasedCostForSorting with ref costX or ref costY. Otherwise it calls GetPieceBasedCostForSorting with ref. The ref makes each helper look as though it reads and then changes the caller's value, which hides what it really does. I am making the parameter out in the helper signatures and at every call site, including the other comparer that calls GetLengthBasedPriceForSorting. Any further callers of these helpers probably need the same update.

The edge case is the length-based branch where FindLengthCostForSorting returns null. No helper runs there, so costX or costY keeps whatever it held before the call. The compiler requires the locals to be definitely assigned before the comparison reads them, so I need to check they are initialised ahead of these branches. Inside the helpers, out requires every path to assign. Any path that used to leave the value untouched now has to set it on purpose, and that value must match what the caller would have kept. A test should pin down the sort order for piece-based items, for length-based items with a matching length cost, and for length-based items with none, in both directions.